A few local variables in the activity dungeon chapter window are hard to read. In the network request helper, the request URL sits in a local called `name`, which looks like the window's own name. In the failure-redirect path, the opened compound window is held in a local whose name looks like a type. The red level-label markup also goes through a throwaway temporary. Tidy these so the code reads clearly. The request URLs, label text, tab choice and anything else at runtime must not change.

The request helper builds a full URL from `PVZ_networkManager.ServerPath`, the module name, the collected parameters, the method name and the cookie. It stores that in a local called `name` and passes it to `createNetNode`. Since this class derives from `NGUI_windowBase`, probably a Unity component, a local `name` likely shadows the inherited object name. At the very least it misleads a reader about what the value is. I'll call it `url`. The concatenation stays exactly as it is, so the string sent to `createNetNode` doesn't change, and the `addNetNodeToList`, `setFullScreentLoading` and `beginNetNodeList` calls keep their order.

In the `Event_NetMessage` branch that handles a fail redirect (`failChoose > 0` and `failFromPlace == 9`), the result of `openWindow("PVZ_windowCompound", ...)` lands in a local named `PVZ_Commpound`. That name looks like a type or a static, right next to the real type `PVZ_windowCommpound`. I'll rename it `compoundWindow` and leave the three `failChoose` checks alone: 1 picks "tab1", and 2 and 3 both pick "tab2", as the comment above them says. Folding the checks into a switch or an else-if chain is tempting. That is a separate change, though, and this one should stay a pure rename.

The grade-colouring spot assigns `"[ff0000]" + item.Level.text + "[-]"` to a temporary `levelColorString` and then copies it back into `item.Level.text`. I'll assign the expression straight to `item.Level.text`. The result is the same string, and the NGUI markup comment stays above it.

Nothing else should need to change. These are all locals inside method bodies, so no other file can refer to them. A search for `levelColorString` or the old locals elsewhere in the class still helps rule out a clash with a field of the same name. This work needs no new test. If there is a check, it should confirm three things: an over-grade chapter's level label still gets the red markup, the request helper still produces byte-identical URLs for the same inputs, and each `failChoose` value of 1, 2 or 3 still opens the compound window on the same tab as before.